The workspace service class has two misspellings. The constructor's factory parameter is spelled "facory", and the private helper that builds a vault for a workspace is named "CreateVaultsFrorWorkspace". It is both misspelled and wrongly plural, since it creates one vault. These names make the code harder to read and to search. Fix the spelling without changing any behaviour.

The constructor takes an IWorkspaceFactory parameter named facory and forwards it straight to the base constructor. The private method CreateVaultsFrorWorkspace sets up the per-workspace text logs and builds a single vault. It returns false with a null vault on an exception. It is called in one place, in the loop that attaches a vault when a workspace has none (w.HasVault false). I'll rename the parameter to factory and the method to CreateVaultForWorkspace. Singular "Vault" matches the out parameter and the doc comment. Nothing else about signatures or logic changes.

The method is private, so its only caller should be the call site in this class. I still want to search the project, including any reflection strings or mocks, to be sure nothing else refers to the old name. The parameter rename is only visible to callers that pass it by name. A quick search for "facory:" covers that, and any such caller would probably be in DI setup. There is no new behaviour, so no new test is needed. A clean build and the existing workspace tests passing is enough.